The View code repeats magic numbers: the "stay until clicked" banner pause (9999999f), the max adversary level (6), tooltip and double-tap delays, card depth and sorting layer names. These should live in one named shared place so the values stay consistent and are easy to change.

In this banner code, a banner that needs a click is modelled as a near-endless pause. It does this by setting pauseDuration to the literal 9999999f. The same literal is then compared twice more with >=: once to choose between parking the banner in the centre and doing the timed drift, and once to decide whether to kill the sequence and slide the banner off to the right. If one of those three copies drifts, a click banner would either never park or never leave. I'll put the value in GameConstants as ForeverDuration and use it in all three places. The >= comparisons stay as they are, so behaviour does not change.

Other View files need the same treatment. Adversary level 6 appears in the level cycling, the achievement check and the random rng.Next(0, 7), which becomes MaxAdversaryLevel + 1. The tooltip delay, the mobile double-tap delay, the card depth 200 and the "Front" layer also get constants. A test should check that a click banner still parks in the centre and exits when dismissed, and that random adversary levels still span 0 through 6.